When a command response is converted back into a transaction, GPE transactions are checked against the wrong enum type, a generic transaction-type value rather than the command-transaction type. GPE commands should be reliably recognised and turned into GPE transactions instead of being treated as HART transactions.

The serializer compares response.WrapperCommandTransaction.CommandType against WrapperTransactionType.GpeType. The comment says GPE transactions carry a command header and everything else falls through to the HART branch. So if this comparison is wrong, a GPE response quietly becomes a HART transaction keyed by command identifier and its header is lost. The CommandType field probably belongs to a command-transaction-specific enum, now WrapperCommandTransactionType. Comparing it with a value from the broader transaction-type enum either does not compile or relies on matching underlying integers that may drift. I will compare against WrapperCommandTransactionType.GpeCommand so the types match.

The HART fall-through stays as it is. Other places that build or switch on CommandType probably need the same fix, and those still need a look. A test should round-trip a GPE response and assert it comes back as WrapperGpeCommandTransaction with its header and references. A second test should check that a HART response still produces a HART transaction.